The level 7 campaign script wraps nearly every Vector3 construction in explicit float casts, even on values that are already floats or on plain whole-number literals. This makes the button hiding and showing code, the enemy spawner positioning, the soldier placement in step 4 and the camera pan hard to read and easy to mistype when editing. Please strip the needless casting so these lines read cleanly, without changing where anything ends up on screen or how the tutorial steps behave. Gameplay and layout must stay the same.

Right now the script builds most positions with a cast on each argument. Examples are `(float)10000` and `(float)-10000` when the UI buttons are pushed off screen while `currentStep < 4`, and `(float)10` and `(float)0` when they come back. There is also `(float) (fort.transform.position.x + 10)` for the first placed soldier, and `(float)(camera_Main.transform.position.x + 0.33f)` in the camera pan. The Vector3 constructor takes floats. Transform position components are already floats. Integer literals convert to float implicitly. So these casts do nothing except add noise to lines that are already long because of repeated `GameObject.Find(k)` calls.

My plan is to remove the casts and pass the expressions directly. Each edit keeps exactly the same expression, and every call keeps its arguments in the same order, so no coordinate should change. The whole-number literals 10000, -10000, 10 and 0 are exactly representable as floats, so the implicit conversion gives the same value the cast did. The float additions such as `+ 0.33f`, `+ 0.1f`, `+ 0.04f` and `+ 0.025f` were already computed in float before the cast, so dropping the outer cast changes nothing.

The one place I need to verify is `camera_Main.maxX + 8` in step3 and step5. The old code cast the whole sum. If `maxX` is a float or an int, the result is the same without the cast, because an int sum converts implicitly. If `maxX` is a double, the code won't compile without the cast. I expect it is a float, but I have to check its declaration before removing that cast. The same question applies to `AISpawner.currentPosition` and `soldier.currentPosition`. Both are probably Vector3, but I'll confirm their component types.

There are other ways I could clean this up. I could pull the repeated button-moving blocks into a helper that takes a name and a target y and z, or cache the `GameObject.Find` result instead of calling it twice per line. Those would read better still. However, they change structure, call counts and, for the null-checked `btn_Barrier`, control flow, and this task is only about removing cast clutter with no change in behaviour. I'll keep the existing layout, including the separate `GameObject.Find(k)` lookups and the null guard around `btn_Barrier`. That way the change is easy to review as purely cosmetic. Any restructuring can be a separate piece of work.

Nothing else in the project needs to change, because no signatures or fields change. The `UnityEngine.Random.Range(38f,42)` calls and the comments about step ordering and the double increment stay as they are. The `pnl_CampaignDialogRed` positioning lines already have no casts and need no edits.

For verification, the main guarantee is that the script compiles without the casts, which also settles the `maxX` type question. Beyond that, a check should confirm that the hidden buttons still land at y 10000 and z -10000 before step 4 and return to y 10 and z 0 when input is re-enabled. It should also confirm that the spawner sits at `maxX + 8`, that the soldiers placed in step 4 keep the same offsets from their forts and slots, and that the camera still advances by the same per-frame amounts in each x band. Playing through level 7 up to the win check, and comparing positions against the previous build, would confirm the outcome is unchanged.